Each move-state pool builds a state for one summon move type, but that link is not written down anywhere in the pool. I want each pool to name its own move type: a straight flight to a point, a blink, or a curve. Then callers and readers can see which AICharactorControllerDefine.MoveType value leads to which state.

Today MoveParaDestPostionStatePool only offers AutoCreate(position, AIParam), which hands back a pooled MoveParaDestPostionState. Nothing in the pool ties it to MoveType_MoveParaDestPos. The match between a move type and its pool probably lives only in whatever code dispatches on AICharactorControllerDefine.MoveType, and I still need to look at that. I will give the pool a small nested enum, MoveType, with one member, FlyToPosType, cast from MoveType_MoveParaDestPos. Its value then always equals the global one, and the pool documents which move it serves. I choose a nested enum over a new switch or a lookup table because the name stays local to each pool.

The same pattern goes into MoveDestPostionStatePool as BlinkType and into CurveMoveStatePool as CurveMoveType. A nested type called MoveType can clash with other names in files that use the namespace. The skill invoker file imports this namespace and uses the name MoveState, so I will add an alias there to keep MoveState unambiguous. A test should check that each nested value equals its AICharactorControllerDefine.MoveType value.